Every WCF service in the client library's WCFService namespace repeats the same six-line block before it notifies subscribers. The block locks the callback list, prunes dead channels with WCFHelpers.CleanupDeadSubscribers, and copies the list under that lock. The mailbag service alone has it three times. The copies can drift apart, and a new notify method can easily forget the lock or the prune step. One shared way to get a pruned snapshot of a subscriber list is wanted, with exactly the current locking and cleanup behaviour.

In the mailbag notification methods, including OnMailboxState and OnMailbag, each call takes a lock on mMailbagCallBackClients. Inside the lock it calls WCFHelpers.CleanupDeadSubscribers on that list and copies the result into a new List<IMailbagWCFCallback>. The foreach then runs over the copy outside the lock, so Subscribe and Unsubscribe can proceed while callbacks are dispatched. The same pattern appears in the history, named-user, auto-save, data-sync, client-alerts, common, auto-attachment, backup-info and user-data services. The only differences are the field, the callback type, the local variable's name and whether the type argument to CleanupDeadSubscribers is written out.

I plan a generic extension method, LiveSubscribers, on the list type. It locks the list itself, prunes dead channels, and returns a fresh copy. Each call site then becomes one line. Locking on the list instance keeps the lock object the same as today. That matters because Subscribe and Unsubscribe probably lock the same field and still need a look to confirm it. I prefer this to a per-service helper or a new subscriber-collection class. Those would mean touching every field declaration and every subscribe path, while the extension leaves the fields' types alone. It probably belongs beside CleanupDeadSubscribers in WCFHelpers.

The per-callback state checks inside the loops stay, because a channel can fault after the snapshot is taken. The existing comments about copying under the lock remain true. A test should show three things. A closed or faulted channel is removed from the underlying list. The returned list is a separate instance, so changing the source afterwards does not change it. Live subscribers keep their order.